The CAD export code that writes map text and draws the frame ticks and scale label is harder to read than it should be. Some magic numbers are written in hex: a scale width is compared against 0x3e8, and white is set as 0xff three times. Some expressions are wrapped in casts that add nothing. Anyone checking the scale logic or colour handling has to decode this noise first. Please make these spots read as plain decimal values and simple arithmetic. The exported drawings must not change in any way: same text heights, colours, scale choice, tick positions and labels.

This is a readability pass, so my main constraint is that nothing anyone can see changes. The file uses literals and casts that make simple logic look harder than it is. The check `Convert.ToInt32(xlength) == 0x3e8` picks the "1:2000" label and a scale of 4.0, but a reader has to convert 0x3e8 to 1000 before they can compare it with the "1:1000" branch just above. The black-to-white text rule calls `trueColor.SetRGB(0xff, 0xff, 0xff)`. Writing these as 1000 and 255 gives the same integer values, so the scale selection and colour output stay exactly as they are.

Next are the casts. `((double) textElement.Symbol.Size) / 8.0` divides by a double literal, so the division is floating-point whatever type Size has. The cast does nothing, and the comment about dividing by 8 to get the CAD height still holds. In the label helper, `Convert.ToString((int) (Convert.ToInt32(...) + 1))` casts an int sum to int, which is also redundant. The "3195" giving "31.10" behaviour the comment describes comes from the +1 on the third digit, and that stays.

The tick loops need the most care. They wrap each loop bound in `Convert.ToInt32((double) (Xlength / tickSpacing))`, and do the same with `Ylength`. If Xlength, Ylength and tickSpacing are all doubles, the cast does nothing: the quotient is already double and the `Convert.ToInt32(double)` overload runs either way, with the same rounding. If they were integers, the cast would only turn an integer quotient into a double, and the same truncated integer comes back. Either way the bounds should not change, but I still want to confirm the declarations of Xlength, Ylength and tickSpacing before calling this purely cosmetic. They are probably doubles, since the same code divides Xlength by 5.0 and adds the results to LeftDownPoint coordinates.

The check `j == Convert.ToInt32((double) (Ylength / (Xlength / 5.0)))` is safe whatever the types are, because the inner `/ 5.0` already forces double arithmetic.

I am deliberately leaving a few oddities alone, because touching them would change output. The vertical loop advances Y by `j * (Xlength / 5.0)` while its bound uses `Ylength / tickSpacing`. The horizontal loop also steps by Xlength / 5.0. Whether those are meant to match is a separate question about behaviour, not something to fold into a cleanup, so I keep every expression's arithmetic the same. I also keep the explicit parentheses in the colour condition and in the label return, since they do not hurt and removing them adds risk for no benefit. No other files need to change: the method signatures and the values passed to ModelSpace.AddText and SetRGB are unchanged.

To check this, I would compare the output before and after rather than unit-test the arithmetic. First, export a sample with black and coloured text elements and check that text heights (symbol size 10 should give 1.25) and colours are identical. Second, run the frame drawing for each scale branch, including the 1000-width case labelled "1:2000", and compare tick endpoints and counts. Third, run the label helper on an input whose third digit is 9, such as "3195", and on one that does not hit the +1 path, to confirm the strings are unchanged.